Local variables in the stock client's data-loading code are named in SCREAMING_CASE (RESPONSE, DATA_SET). This clashes with the usual C# camelCase convention for locals and makes them look like constants. Rename them so the code reads consistently and is easier to maintain, with no change in behaviour.

The load path calls Program.Core.LoadFunctionData(this, mode) and keeps the result in a local named RESPONSE. It then pulls the "MainDataSet" from its FParams into DATA_SET and passes that set's "Column" and "Record" tables to GUIUtils for dataGrid. The logic is fine. The only problem is the naming: upper-case locals read like constants and differ from camelCase names such as dataGrid. I'll rename them to response and dataSet. Both are plain locals used only inside this try block, so renaming them is low-risk. The null-conditional dataSet?.Tables stays as it is, so a missing data set still gives null to both GUIUtils calls.

The same style cleanup should cover the batch-start NextButtonClick handler, where DATA_ROW becomes dataRow, and an OnClosing comparison that has needless parentheses around FunctionResult.Unknown. Behaviour stays the same everywhere. A build plus the existing grid-load and dialog tests should be enough; no new test is needed.